The combat scripts fetch components in an old, verbose style. They call GetComponent with a typeof argument and then cast the result, either directly or with `as`. In some scripts every access also goes through redundant `(Component)` casts. This makes the damage-dealing code noisy and harder to read, and a mismatched type name in the cast is not caught as clearly. I want these lookups written in the ordinary typed form across the weapon, hazard and animation scripts. Behaviour must not change: the same objects get hit, the same components are looked up, and the same damage, freeze and shot reporting happen.

In the Bullet script's collision handling, every component lookup is written as `(X)something.GetComponent(typeof(X))`. This applies to ExplosiveProp on "DynamicProp"-tagged objects, to PlayerHealth on the root for layer 8, and to EnemyHealth in several places. For the neck cases EnemyHealth is read from the root. Non-neck colliders read it from the collider itself, as does the body-shot reporting branch for layer 14, while the head-shot branches read it from the root. Each call immediately dereferences the result to call DamageProp, DamagePlayer, headShot, bodyShot and so on. Nothing is functionally broken. The problem is the form, which is repeated across many scripts and makes them tedious to read and easy to get subtly wrong.

My plan is to replace each of these with the generic `GetComponent<T>()` on the same receiver. That means the same Touched, or the same `Touched.transform.root`. It is the idiomatic form and removes the cast entirely. I deliberately keep every receiver exactly as it is. The distinction between root-level and collider-level lookups is load-bearing: comments say player and neck colliders are children, while non-neck enemy colliders must carry EnemyHealth themselves. I won't try to unify or null-guard these paths here, because that would be a behavioural change and this task is meant to be a pure cleanup.

There is one edge to check. An explicit cast of a null result stays null, and `as` also yields null, so the generic version matches both styles when the component is missing. A missing component still ends in a null dereference at the next call, exactly as it does today. The other scripts follow the same pattern and need the same treatment. ExplosionDamage, ElectrolysisEnd and AftershockEnd use the `as` form. Siphon and InfernoPit also wrap Touched and `this` in redundant `(Component)` casts, which I'll drop; `transform` and `gameObject` are directly available on MonoBehaviour. ExplosivesTechnicianAnimation's per-frame parent lookups get the same conversion. Other scripts in the project probably use the old form too and still need a look.

There is no logic to pin down beyond equivalence, so a test should confirm observable outcomes stay identical. A bullet hitting a C_Neck collider on an enemy with ExplosionHead set still doubles damage against the root's EnemyHealth. A layer-14 hit that isn't an Ice kill still reports headShot or bodyShot. Props tagged DynamicProp still take damage. The project should also compile cleanly, since any mistyped generic argument would now surface as a compile error rather than a cast failure.